When a project has several legacy map files with no database row yet, opening the map list creates duplicate rows for some of them. Saving a new map whose name matches an existing map in the same project can also give it the other map's ID, so later edits may hit the wrong row. Each legacy map should get exactly one row, and a newly inserted map should always get its own ID.

In GetMaps, each legacy map with Id -1 is passed to AddMap, and its returned Id is copied back. The comment claims the nested GetMaps call, reached through GetMapFileByName, adds nothing. That is wrong. The nested call sees the other legacy maps still at -1 and inserts rows for them. The outer loop then reaches those same entries in its stale list and inserts them again. Syncing the Id back cannot fix this, because the outer list is out of date. So after the first AddMap I stop the loop and return a fresh GetMaps(). Each recursive pass registers at least one legacy map, so the recursion should end once none are left at -1. I still need to confirm that AddMap always leaves a row matching the file, or this could loop forever.

The second problem is in the save path. After the insert, the new ID is read with ExecuteScalar, filtered by name and ProjectId. That returns whichever matching row comes first, often an older map with the same name. Because IDs grow, the newest row should have the highest ID. I read all matching IDs into a table and take the maximum. The insert has just happened, so the table should never be empty. A concurrent insert of the same name could still be misread, but this is much better than always picking the first row. Tests should check that a project with two or more legacy maps ends with one row per map and no duplicates. They should also check that saving a map named like an existing one gives it a new, distinct ID.